In the business-layer classes, each Select method empties the DataTable handed out by the previous Select on the same object. A caller that keeps one result, such as a left-hand list, and then calls another Select on the same instance, such as the right-hand list, finds its first table suddenly emptied. Each returned table should keep its rows no matter what Select is called next on that object. The doc comments should describe that behaviour.

Right now every Select method starts by calling blDataTable.Clear() and then assigns the data layer's result to blDataTable and returns it. The field and the caller's variable are the same instance, so the next Select's Clear() empties whatever the caller is still holding. The first Clear() acts on the table created at construction. After that it acts on the table the data layer returned last, which is exactly the one a caller received. The doc comments even describe this ("a later Select from this class clears it"). That is the cause of results vanishing in screens that call SelectByPkComAccUser_Left and SelectByPkComAccUser_Right, or SelectAllRight, one after another.

The smallest fix is to repoint the field instead of emptying it, with blDataTable = new DataTable() at the top of each Select. The old table is then left alone for whoever holds it. I could drop the field entirely and use locals, but the field is used by many methods in several classes, and the reset still matters. If the data-layer call throws, the field then refers to an empty table rather than the previous result. I still need to look at what each catch block returns. I apply the same edit to every Select in this class and in the sibling business classes that use this pattern. I also rewrite the field summaries and inline comments that promise clearing.

A test should take the table from one Select, call a different Select on the same instance, and assert that the first table's row count is unchanged. It should also confirm that each call still returns the data layer's rows.